The stream session manager's state machine is driven from three places: Unity's main thread through Tick, a thread-pool connection timer, and native connection-state callbacks. Nothing keeps these from overlapping, so transitions race and can corrupt the session state. Listeners also receive StateChanged in the wrong order, with nested states reported before the state that caused them. A failed session creation still goes on to set up data channels, and re-initializing without a deinitialize leaks a GC handle. State changes should be serialized, reported in entry order, and robust to these paths.

Right now TryTransitionToState checks ValidTransition, sets _state, and then runs that state's side effects in a switch. It raises StateChanged only at the very end. Several of those side effects call TryTransitionToState themselves, so the innermost state fires its event first and the outer states fire afterwards. A listener therefore sees the sequence backwards. By the time the outer event fires, its argument is whatever _state has become, which may not be the state that was entered. The fix is to raise StateChanged right after the state is set and before the switch. Then every listener gets each state in the order it is entered.

The concurrency problem comes from Tick on the main thread, _connectionTimer_Elapsed on a thread-pool thread, and Native_OnConnectionStateChanged on a native thread, all of which can change state. I could add an explicit lock object around each body. The simplest consistent choice, though, is MethodImplOptions.Synchronized on TryTransitionToState, the timer handler and Tick, which locks on the instance. Monitor is reentrant, so the recursive transitions keep working on the same thread. The native callback goes through TryTransitionToState, so it simply waits for a running Tick to finish. Locking on `this` is usually frowned upon. It is acceptable here because the instance is private to this manager's lifecycle. Still, I should check that nothing else locks on the manager, since that could deadlock with a native callback blocking while the main thread waits on native code.

The timer has a classic race. Elapsed can already be queued when CheckTimeout stops the timer. Once the handler holds the lock, it should check whether _state is still Connecting and return early if not. Otherwise it would unsubscribe, dispose and force Stopping on a session that has already moved on.

In the Initialized case, CreateSession can fail. That failure path has already stopped the session and brought it back to a ready state through nested transitions. Calling InitializeDataChannelsAndCustomSignaling afterwards acts on a dead session. So I only run it if _state is still Initialized after CreateSession returns. Likewise, the creation path allocates thisHandle again on every pass. A session that returns there without going through Deinitialize still holds the old handle. I free it first if IsAllocated, so the handle is not leaked and the native side's old pointer does not keep the instance alive. The comment on the native callback should also note that it now waits for Tick.

Tests should cover several things. A listener recording StateChanged during a nested transition chain should see the states in the order they are entered. A timer elapse delivered after the state has left Connecting should not change state. A failed CreateSession should not touch data channels. Initializing twice should not leave a handle allocated. Firing a native state change concurrently with Tick should leave a consistent state. Other files that subscribe to StateChanged probably depend on the old ordering and need a look.